Importing an Elsalix workspace has two problems. First, the protocol record it builds has no meters, even when the workspace lists instruments, so users have to re-enter the meter description, type and serial by hand. Second, the import can leave the caller's culture with a changed short time pattern when that culture already uses "dd/MM/yyyy" as its short date. Imported protocols should carry one meter entry per instrument, and the caller's culture should come back from the import unchanged.

When the culture's ShortDatePattern already equals "dd/MM/yyyy", no clone is made. The later write of ShortTimePattern then goes through Thread.CurrentThread.CurrentCulture straight into the original culture object. The finally block puts that same object back, so the change stays. The old comment says the object is put back unchanged, but the caller's culture ends up holding "dd/MM/rrrr" as its time pattern. If that culture is read-only, the write probably throws. I could move the ShortTimePattern write into the existing branch, but then the no-clone path would lose it. A cleaner way is to always swap in a clone: the existing branch clones and sets the date pattern, and a new else branch just clones. The time-pattern write then always hits a private copy, and restoring the caller's culture in the finally block discards it.

In the instrument loop, a meter object is filled for each instrument and then dropped, as the old comment says. I'll add a p_meters entry to p for each one, with prot set to p and description, type and serial copied. That matches how a meter picked for a protocol is stored, and it keeps dictionary meters out of this. The test workspace needs one instrument, and the test should assert exactly one p_meters row with the expected description ("Miernik Elsalix " plus the name), type and serial.